When no device has been found, any action that sends a report to the unit goes ahead anyway. It builds the device path from a device-detail pointer that was never filled in, which can crash the application instead of failing quietly. Sending a report with no device present should simply count as a failed exchange, so the existing failure paths (such as "Device query failed.") take over. The test suite should also have one shared way to simulate unplugging the device rather than repeating the same steps in several tests.

SendReport takes Module1.DeviceInterfaceDetailData, adds 4 to reach the device path, and passes that char pointer to two CreateFileW calls, one for writing and one for reading. Nothing checks the pointer first. When it is IntPtr.Zero, because no device was found or the device has gone, the path is a pointer into address 4. The method already returns false when the reply is bad, so the natural fix is to return false at the top when the pointer is zero. Callers then see the same result as any other failed exchange, and I do not have to add a new failure mode. The doc comment should say that false also means no device was found.

While I am in this file I notice that the block which disables buttons, sets usbThreadState to 2, clears listBox1, sets enablePrint and starts SettingsThread (only if it is null or not alive) appears word for word in two places: after the serial-number dialog and at the end of the OEM-options handler. I will move it into one private method and call it from both, with the behaviour unchanged.

On the test side, two tests copy the same steps: delete the fake device file and push a WM_DEVICECHANGE (537, 0x8004) through WndProc by reflection. A harness method that does both keeps them aligned. The GetDeviceStatus-failure test should probably make the query fail with a device that is still there but has a different pid, rather than deleting the file, so that it still reaches "Device query failed." before the unplug. Tests should pin down that the removal leaves only "Device removed" in the lines, sets DeviceConnectedFlag to 0, and disables btnPrint.